The offer editor's article position model still depends on WPF imaging types for its icons. That ties the application layer to the presentation assemblies and stops it from being loaded or tested without WPF. The icons should stay available to the editor view, but the model should not need WPF types to hold them. Separately, a position's VAT percentage is lost when a position is converted to an offer article or built back from one. The percentage should survive that round trip, so that totals and saved offers stay correct.

Right now ArticlePositionModel imports System.Windows.Media only for its static icon holders: AvailableArticleTypeIcons, AvailablePriceTypeIcons, WarningIconSource, ArticlePreviewIconSorce and ArticlePreviewDisableIconSorce, all typed as DrawingImage. Nothing else in the model seems to need WPF. The editor view fills these holders and binds to them, so the model never works with the images itself. The same cleanup runs through the other view models. CreateOrderViewModel drops its System.Windows.Input dependency, and the contact editor tests now resolve the view model with no WPF tabs registered. This one file would keep the whole layer tied to the presentation assemblies.

I'll type the holders as object and add a short comment saying the view supplies DrawingImage instances. WPF bindings to an object-typed source still resolve the Image source at runtime, so the XAML should need no changes. I did think about a neutral icon abstraction or keys that the view maps to resources. That would touch every binding and the code that fills the icons, and it would add little, because the model only passes the values through. I still need to check any code-behind that reads these dictionaries and expects a DrawingImage. It would now need a cast.

The conversion into an offer article copies VatRateId from DefaultVatRate (or 0) but never copies the percentage. The reverse mapping sets DefaultVatRate from VatRateId and also leaves the percentage behind. I'll copy VatRatePercent both ways. A test should build a position with a known VAT percent, convert it to an article and back, and check that the percent is unchanged, including when DefaultVatRate is null. It should also load the model without WPF.